The website generation test in WebSiteTests checks that persons, places, notes, sources and media captions reach the generated pages. It never checks the contact email link. A regression that drops the site owner's address from the pages would go unnoticed. The test should seed a contact address and assert that the generated site offers a mailto link to it.

Right now the test fills SelectedItems and WebSiteInfo for the 'Site' setup and builds trees. It joins every generated page into strAll and asserts that strings like "John Smith", "Boston" and "Parish register of Boston" appear there. It also asserts that "Rose" does not. Nothing puts a row into WebAddr, so the contact output path runs with no data, and the assertions never touch it. To cover that path I insert a WebAddr row with Id 1, Email1 set to john@example.org, and empty Email2 and WebPage. I then add "mailto:john@example.org" to the strings that must appear in strAll. Asserting on the mailto form rather than the bare address confirms it is rendered as a link, not just printed. I still need to check that the generator reads WebAddr row 1, so the Id matches what the code looks up.

I leave Email2 and WebPage empty on purpose, so the assertion depends on the main address alone. That also exercises the case where the optional fields are blank and should not produce broken links. If that case misbehaves, it shows up as a separate problem. The insert goes in before the WebSiteInfo update, alongside the rest of the setup, so every generated page can pick it up. The existing negative check on "Rose" stays as it is.